In the channel-loading code, the dictionary that collects channels for the later pass over `parent_id` rows is called `dvbChannelLookup`. It is only filled for channels that take the non-DVB path and then receive audio input, broadcast source and video format settings, which are analog tuning details. The local that holds the ordinal of the "provider" column is called `idPosition`. Both names mislead anyone reading or changing this method. Please give them names that match what they hold. Behaviour must stay exactly the same.

The method reads channels from a query and sets description, provider and preferred number on each. In the else branch it stores the channel in `dvbChannelLookup` keyed by `serviceID`, sets `frequency` from "freq_actual" and sets `SID` to `preferredNumber`. A second reader later walks rows with "parent_id", and for each one already in the dictionary it fills `AudioInput`, `BroadcastSource` and `VideoFormat`. Those fields and the frequency handling point to analog channels, probably the counterpart of whatever the if branch handles. So the "dvb" in the name is wrong and invites someone to add DVB channels to it or to skip it when working on analog code. Separately, `idPosition` holds the ordinal of "provider", not of any id, and sits close to real id handling, which makes it easy to misread.

I'll rename the dictionary to `analogChannelLookup` at its declaration, its one insertion and its four uses in the parent_id loop, and rename `idPosition` to `providerPosition` inside the try block. I'm keeping this to renames on purpose. The same code suggests other clean-ups, such as replacing the repeated indexer lookups with a single TryGetValue or tidying the Int16 `parent_id` key that the comment says is boxed to int. Those would change code paths, and I want this step to carry no risk. Both variables are local, so nothing outside the method needs to change, although I'll check for any comments that mention the old names.

Behaviour should not change, so the existing tests cover it. If a test is added, it should confirm that a channel loaded through the else branch ends up with the `AudioInput`, `BroadcastSource` and `VideoFormat` from its matching parent_id row, and that `provider` stays unset when that column is null.